The word-warehouse activity's states are declared and reached through bare integers, like `[State(3)]` and `GoToState(3)`. A reader can't tell which state a number means without scrolling to find the matching attribute. Renumbering or inserting a state means hunting down every literal by hand, and a missed one quietly sends the flow to the wrong step. I want every state index in this class, in both the declarations and the transitions, to be referred to by a meaningful name. The behaviour must stay exactly as it is: same states, same order, same transitions.

Right now each state method in the activity carries a numeric attribute. IntroVideo is 1, MoveCrates 2, StartActivity 3, UnlockTheCrateSetup 4, UnlockTheCrate 5, CorrectLetterSelected 6, IncorrectLetterSelected 7, OpenTheCrate 8, a method named State8 at 9, SelectDefinition 10, CorrectDefinitionSelected 11, IncorrectDefinitionSelected 12 and FinishActivity 13. Inside MoveCrates there are two paths that leave with `StateManager.GoToState(3)`. One is interaction 4, which exists so the interrupt and unregister from case 3 finish before leaving. The other is the branch that resets `_crate1` and `_crate2` to their stored positions. Nothing at those call sites says that 3 means StartActivity. The only link is a number that has to match an attribute a few lines further down.

The real problem is that one concept, "the index of this state", is written as independent literals in two kinds of places. The attribute and the transition can drift apart without the compiler noticing. I want each index to have one named definition, and both the `State` attribute and every `GoToState` call to refer to it. Attribute arguments in C# must be compile-time constants, so these have to be `const int` fields such as `StartActivityStateIndex` and `FinishStateIndex`, not static readonly fields or an enum property lookup. An enum is the other obvious option. It would probably need casts at every `GoToState` call, and possibly a change to the `State` attribute's signature, which lives outside this class. Plain constants keep the change local. I still need to confirm the constants are declared in this class, or somewhere it can see, with values 1 through 13 in the current order.

Naming needs some care. The method called State8 actually sits at index 9 and plays a video, so I'll name its constant after what it does, `PlayVideoStateIndex`, not after the method name. Why the method is called State8 is unclear. I'm leaving the method name alone so this stays a pure naming refactor with no rename side effects. CorrectLetterSelected and IncorrectLetterSelected get `CorrectLetterStateIndex` and `IncorrectLetterStateIndex`, and the definition pair gets the matching form.

Beyond the two `GoToState(3)` calls in MoveCrates, I need to search the rest of the class for other transitions that still pass literals. Any `GoToState` call with a bare number left behind would defeat the purpose. I should also be careful not to confuse state indices with `StateManager.Interaction` case labels. Those `case 4:` style values are sub-steps within a state and stay numeric. The comment "Separate interaction so the interrupt and unregister in case 3 finish" is about interactions, not states, so it stays as it is.

A test should confirm that the mapping from method to index is unchanged. It can reflect over the class, read each `State` attribute, and assert the exact pairs from IntroVideo at 1 to FinishActivity at 13. It should also assert that all indices are distinct. A second check should drive MoveCrates through the interaction that leaves the state and assert that the state manager lands on StartActivity, which pins down that the named constant resolves to the same target as before.